The Altavan report code no longer builds against the current football domain and aggregator libraries. Enum members have been renamed, and some type names now resolve ambiguously. The game roster report file carries using directives it no longer needs. The reports should compile and keep working on the updated model.

In the game roster report, three directives look like leftovers: Domain.Shared.Enums, Domain.Shared.Extensions and Reporting.Contracts.Rendering. The neighbouring translators and report builders are dropping Domain.Shared imports as well. They are also moving to Domain.Events names such as TeamId.TeamOne, PeriodState.Ended/Confirmed and PhaseType.Regular/ExtraTime/Shootout. So I'm removing these three from the roster report too. It keeps Domain.Events, the aggregator namespaces, the report model namespaces, Translators and RazorLight.

The risk is that something in the file still uses an extension method or a rendering type from those namespaces. That has to be checked against the rest of the file rather than assumed. If a stale import surfaces a name clash elsewhere, the pattern in the sibling files is a type alias, for example for PlayerStats, Goal or Phase, rather than keeping the old namespace. Checking is a full build with no ambiguity or missing-symbol errors, then rendering the roster report on a sample fixture to confirm the output is unchanged.